The lap and result endpoints in the Web API controller still use the old names for several shared enum values: the user level check for writing laps, the pit time types, and the speed type that feeds VMax. These enums now use different member names across the LorroRix projects, so the controller is out of step with the timing data streams and the SQLite repository. The controller should use the current names, so that it builds and its pit, VMax and user-level handling behaves as it did before.

The controller reads `Atom.Mvp.MvpUserLevel`, `LorroRix.StaticData.TimeType` and `LorroRix.StaticData.SpeedType` in a handful of places. `CreateRealLap` and `SetExtrapolatedLaps` allow a call only when it is local and `CurrentUserLevelPriority` equals `MvpUserLevel.Pro`. `SetExtrapolatedLaps` uses the same level, together with `IsLive`, to decide whether extrapolated laps go out through `AskSendExtrapolationToAll`. The car-result code computes `noDbLoad` the same way. The lap builder maps pit data to `TimeType.PitLap`, `PitIn` and `PitOut`. Both result loops pick out VMax with `SpeedType.SpeedTrap`.

The shared enums have been renamed, and the other consumers already use the new names. The TSL stream writes `TimeType.IN` and `TimeType.OUT`. The SQLite repository maps a pit passing to `TimeType.FLBox` and falls back to `Not_Defined`. The AlKamel and TSL item types moved to `Not_Defined`, `RaceStart`, `CheckeredFlag` and `RaceFinished`. Those files are part of this same rename. This controller is one of the last places still on the old names, so it probably no longer compiles. I map each old name to its new one: `Pro` becomes `Admin`, `PitLap` becomes `FLBox`, `PitIn` and `PitOut` become `IN` and `OUT`, and `SpeedTrap` becomes `VMax`.

I could add aliases to the enums or a small translation layer in the controller. That would leave two names for one meaning, and the other files have clearly picked the new names, so a straight substitution is the consistent choice. The thing I still need to check is that `Admin` really is the level that used to be called `Pro`, and not a separate, higher level. I also need to check that the numeric values behind the renamed members did not change. Both loops sort with `OrderBy(s => s.SpeedAcType)`, and lap and in/out rows are stored with these types, so a change in the underlying values would alter ordering and stored data even though the code compiles.

The lap-type logic itself stays as it is. When both pit-in and pit-out are present, `Out_In` still gets `Not_Defined` and `In_Out` gets the pit-lap type, now `FLBox`. A lap with only a pit-in gets `In` and `IN`, and a lap with only a pit-out gets `Out` and `OUT`. An in/out time row is still written only for the single-event types, taking `PitInRacetime` for `IN` and `PitOutRacetime` for `OUT`. That check and the value it selects must rename together, or a pit-in lap would read the pit-out value and fail on a null. VMax still becomes null when `SpeedAcInfo` is zero or less. The comments still say "Pro user" and "speed-trap". The behaviour does not depend on them, but rewording them to the new names would avoid confusion.

Every reference has to move at once: the two authorization checks, the two live-broadcast checks in `SetExtrapolatedLaps`, the `noDbLoad` line, the three time-type assignments, the in/out comparison and value selection, and both VMax loops. Leaving one behind either breaks the build or, if an old name survives as a different member, quietly changes behaviour. I will also search the rest of the controller for other leftover enum names.

Tests should cover the following:
- A local call at the `Admin` level can create laps.
- A call at any other level gets the Unauthorized response.
- A pit-in-only lap is stored as `In`/`IN`, with an in/out time equal to `PitInRacetime`.
- A pit-out-only lap is stored as `Out`/`OUT`, with its in/out time taken from `PitOutRacetime`.
- Laps with both events come out as `Out_In`/`Not_Defined` or `In_Out`/`FLBox`, with no in/out row.
- A `VMax` speed entry fills `VMax`, and a value of zero or less leaves it null.
- `noDbLoad` is true only when the session is not live and the level is `Admin`.